The per-manufacturer statistics readers (the XML- and SNMP-based ones) record their counters and supplies through `this.Statistic`, which treats the statistics store as something each reader instance owns. The store is moving to a single shared, type-level member that every reader writes to. Once it does, every call site still reached through `this.` will no longer build. All readers should record to the shared store instead. Every reader must keep recording the same counters and supplies, with the same values and in the same order, for the same device.

In this reader, the loop over media-size nodes checks each node's last child text against "na_letter", "na_legal_8.5x14in", "iso_a4_210x297mm", "iso_a5_148x210mm" and "custom". For a match it fills Total and Mono from the "dd:TotalImpressions" and "dd:MonochromeImpressions" nodes, then calls `this.Statistic.AddCounter(this._printerDevice, …)`. The "custom" entry goes into the Ledger counter. Every recording goes through the instance. If `Statistic` becomes a static member, as I expect, C# rejects access through `this`. So the fix is to call `Statistic.AddCounter` by its bare name.

I could keep an instance wrapper that forwards to the shared store. That would keep `this.Statistic` compiling, but it would hide where the data really goes and add a layer that does nothing. Calling the member directly is simpler and shows the ownership plainly. I leave `this._printerDevice` as it is, because the device is still per instance. Only the store changes.

Nothing else in the parsing should move. The node matching, the `Convert.ToInt32` calls and the Ledger mapping for "custom" all stay. A node missing "dd:TotalImpressions" still throws as before. Every other reader that calls `this.Statistic.AddCounter` or `AddSupply` needs the same edit. That includes the SNMP-only readers and the supply loops, and I need to sweep the whole project for leftovers. With one shared store, I also need to look at whether several readers can write to it at the same time, and whether any tests swap in a per-instance store. A test should feed in a sample usage XML with each media name and check two things. First, the shared store holds the expected Total and Mono values for the device. Second, "custom" lands under Ledger.